The module's system definitions sit in the CYVIVEX.DALVAVO namespace, but the project metaclass still refers to the plugin, the GUID constants and the meta-property holders under the old MaTaP prefix. Anyone reading or extending the module meets two names for the same thing, and the module's types are being renamed to match. The project metaclass should refer only to the module's current names. Its identity, module id and the set and order of project properties must stay the same, so that existing project data and environments still resolve to the same class.

Today the ProjectMetaClass constructor does five things before its classification setup. It initialises its UID from GuidUtility.MATAP_PROJECT_UID, sets its strings, stores its parent, and sets the module id from MaTaPPlugin.ID. It then defines its meta properties as a long list drawn from MaTaPMetaProperties: planned start and end, the precom and H2C activity and completion codes with their orders, export paths, SAP import state, cultural and currency settings, timesheet limit, the two project links, JSON, creation status and so on. Nothing here is wrong in behaviour. The problem is naming. The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, and the module's plugin, GUID constants and property holder are being renamed to the DalvaVo form. Once that happens the old identifiers no longer exist, and this file stops compiling.

The fix is a mechanical rename at every reference. MATAP_PROJECT_UID becomes DALVAVO_PROJECT_UID, MaTaPPlugin.ID becomes DalvaVoPlugin.ID, and each MaTaPMetaProperties entry becomes the matching DalvaVoMetaProperties entry. I considered keeping the old type names as aliases or thin forwarding classes so that this file could stay untouched. That would leave the same double vocabulary the rename is meant to remove. The sibling metaclasses (user group, functionality, static object, login, admin tool) are being moved to the new names the same way, so a direct rename keeps the folder uniform.

One member keeps its old wording: PROPERTY_UID_MATAP_PROJECT_ID stays under that name on the renamed holder. I am not renaming it here. It is a member of the property holder, not a prefix on a type, and it likely ties to a stored property name. Renaming it belongs with whoever owns that holder. In this file I only change the qualifier in front of it.

The main risk is identity. These metaclasses are identified by fixed GUIDs so that every environment resolves the same class. If DALVAVO_PROJECT_UID did not carry the same value MATAP_PROJECT_UID had, existing projects would stop matching their class. I still need to check in GuidUtility that the renamed constants keep their values, and that DalvaVoPlugin.ID equals the old plugin id. The property list must also keep the same members in the same order. I am touching only the qualifiers, not the sequence. The parent assignment, InitStrings and the classification setup further down stay as they are.

Other places also need a look. The remaining metaclasses in this folder, including ProjectMetaClass's own classification section further down, may reference the MaTaP names too. Any code outside SystemDefinitions that uses MaTaPPlugin, MaTaPMetaProperties or MaTaPSystemMetaProperties will need the same treatment. In a couple of sibling files some using directives for Kernel.Classification, Kernel.Content and DALVAVO.Properties are being dropped as unused. In this file I'll only remove usings that the compiler agrees are dead.

For tests, the first check is that the solution builds with no MaTaP-prefixed type references left. After that, a test should construct ProjectMetaClass and pin down three things. Its UID must equal the GUID value previously used for the project class. Its module id must equal the plugin id. Its defined meta-property GUIDs must match the expected list exactly, order included. The same assertions on the other renamed metaclasses would catch any constant whose value drifted during the rename.